ChannelInfo exposes its channel name and privacy only through accessors with unreadable, meaningless names. Every caller, such as leaving a channel, building channel requests, display names and tests, is hard to read and easy to misuse. These accessors need clear, descriptive names used consistently across the codebase.

ChannelInfo holds a name and a privacy value and returns them through two accessors whose names say nothing about what they return. In this file, ChatChannelList.Leave matches a channel by comparing both accessors against the requested name and privacy. ChannelRequest.CreateOperationRequest writes the name into parameter 1 and the privacy, cast to int, into parameter 2. A reader has to open ChannelInfo to find out which accessor is which, and that is where mistakes creep in. I am renaming the methods to GetName and GetPrivacy rather than turning them into properties. That keeps the call shape the same everywhere, so the change is purely mechanical and behaviour does not change.

The rename has to reach every caller at the same time, or the build breaks. That includes the chat filter popup's display-name logic and the social screen test, and probably other call sites I still need to check. No test assertion needs to change except the renamed call. The existing test already checks that parameters 1 and 2 carry the name and the integer privacy, and that the last channel's name is "1". That is the behaviour this refactor must keep.